The Parámetros window in Producción opens as an empty titled form, so none of the production settings can be edited from the application. Users need to see and change the general parameters and the server date. They also need to maintain who receives the production e-mails for order issue and order release, and to switch dynamic production on or off for their own branch. Saving should persist all three, and removing a recipient should actually drop it. The screen needs automated coverage so these round-trips stay working.

Right now FrmParametros only sets its caption, so the screen does nothing. ParametrosPro already offers Leer and Grabar for the settings row, LeerEmail and GrabarEmail for the recipients, and Fecha_Server. ClsSucursales reads and writes a branch's prodinamico. The form only has to wire these together. I'll show the parameters as one grid line per public string or int property, found by reflection, so a new setting needs no form change. I'll make version read-only. On save, an empty int cell becomes 0.

The real obstacle is GrabarEmail. It reads row["DgvColumnsProceso"] and expects 1 or 2, which it maps to "EMISIÓN OP" or "LIBERACIÓN OP". LeerEmail loads columns named SubModulo, tipoReceptor, EmailReceptor and NombreReceptor. So a table read from the database cannot be saved back. I could keep a second, grid-shaped table and translate it on save. That keeps the numeric-code quirk, and it silently reuses the previous title for unknown values. Instead I'll bind dgvCorreos straight to EmailTransaccional. Its combo column will list the two sub-module strings, and GrabarEmail will take the title from row["SubModulo"]. Then one table shape serves both directions, and I'll update the doc comment to match.

There are some edge cases. When the settings table has no recipients, the DataTable may have no columns, so I add the five names before binding. Rows the user deletes stay in the table with a deleted state, and reading their fields while iterating would fail. Calling AcceptChanges before GrabarEmail drops them. Since GrabarEmail deletes everything and reinserts, nothing else is needed. The branch comes from MdlVariables.sucursal_usuario into txtSucursal and is re-read on leave. I save it only when codsuc is numeric, so a blank or invalid branch doesn't write a bad row. The form also needs a designer part for the grids, labels, checkbox and save button, and the test reaches those controls directly.

The test has to pin down the full round-trip against a real database. First it seeds branch 7001 with prodinamico 0. It clears the Produccion recipients and inserts one EMISIÓN OP recipient. Then it points sucursal_usuario at 7001 and opens the form. It checks that the label begins with today's server date, that the periodo cell equals what Leer returns, and that exactly one non-new recipient row appears. Next it edits email_Solicitudes and diasFechaTermino, adds a LIBERACIÓN OP row to the bound table, ticks the checkbox and saves. A fresh ParametrosPro should read back the new values and the unchanged periodo. The recipients should come back in order, and the branch should read prodinamico "1". Then it deletes the first recipient and saves again. After that, LeerEmail("LIBERACIÓN OP") is true and LeerEmail("EMISIÓN OP") is false, which proves the deleted-row handling.

Because the test rewrites the shared settings row and a global, the finally block closes the form and restores sucursal_usuario. It also saves the original settings with antes.Grabar, so other tests don't see the changed values.